The product namespace is moving from JaldeMex.PelveLin to JaldeMex.ProcessExpert, and the assignment editor's delete-container command still refers to the old name everywhere: its own namespace, its imports, and the fully qualified references to the project-level multi-container delete command and the core result summary type. Once the other assemblies are renamed, this file will stop compiling. Please bring it in line with the new root namespace, with no change in behaviour. Deleting one or several containers from the assignment editor, including any warning or error message shown afterwards, must work exactly as it does today.

This command binds to BaseContainerViewModel in the assignment editor, on click, double click and the Delete key. When the target's model is a Container, it builds an inner DeleteMultiContainer command from all selected items and the container key, runs it through the frame's DomainObjectService, and casts the result to a ResultObject of ResultSummary to decide whether to show a message. Every JaldeMex reference in the file is rooted at JaldeMex.PelveLin: the using directives, the enclosing namespace, and two fully qualified type names inside the method bodies.

The need is purely a rename. The sibling command files in the same AssignmentEditor.Commands namespace, plus the explorer, interface and link-editor files, are all moving to JaldeMex.ProcessExpert together. If this file keeps the old root, it ends up in a different namespace from its neighbours and points at types that no longer exist under that name, so the build breaks. I will change the root segment everywhere and keep every other segment of each name the same, including the namespace declaration.

I could use a project-wide alias or a global using to hide the rename. I won't, because the other files are being edited directly and a mixed approach would be confusing. The two fully qualified references, Project.Commands.DeleteMultiContainer and Core.ResultSummary, need particular care. They are probably written out in full to avoid a name clash, so I will keep them fully qualified and not shorten them to rely on the usings.

One import is not carried over: the ProjectWorkArea.Containers namespace goes away, as it does in the Assign Facets command, and the other files drop a PelveLin constants import and an InstantiationWorkArea helper import. I still need to confirm that BaseContainerViewModel, which the CommandBinding attribute names, resolves after that. It should come from one of the remaining imports or from the enclosing namespace chain. If it still lives under Containers, I have to keep the import under the new root. The attribute's string arguments ("AssignmentEditor", the shared behaviour group "DeleteContainer") do not contain namespace text, so they stay as they are. Anything that finds commands or data contracts by full type name through reflection or serialization needs checking separately.

For verification, the main check is that the solution compiles with no PelveLin references left in this file. A test should confirm that the command is still discovered for container view models in the assignment editor. It should also confirm that running it on a Container target still builds a DeleteMultiContainer carrying the selected targets and the container key, and that a ResultSummary with a non-empty message still produces the warning or error prompt.